The job button test in JobTests depends on a rotation tween actually running for 0.3 seconds before it checks that the button has rotated. That makes it slow and tied to tween timing. It should instead check only that the tweens switch on and off as experience crosses the threshold, staying quick and deterministic.

Right now the test gives the TweenRot a target of 0,0,10 with pingPong on, calls Run(0.3f) after setting exp to 200, and asserts that the rotation is no longer identity. That mixes two things together: the button logic that enables the scale and rotation tweens, and the tween playback itself. The time-based step can break if durations or easing change, and it slows the test down. What matters here is that Refresh enables both tweens at 200 and disables them at 199.

So I'll drop the tween target setup, the run and the rotation assertion, and keep the enabled-state checks. To still cover the reset path, I'll set the transform's rotation by hand to Euler 0,0,10 before lowering exp to 199. That way the step that disables the tweens starts from a rotated button, the same as it would after the tween had played. Nothing else needs to change.